Each time the skill web is opened, every perk node gets another set of pointer handlers, because the subscriptions are only cleaned up when the object is destroyed. Hovering or clicking a node after several reopenings then fires the handler several times. Each node should respond exactly once, however often the web is reopened.

The open routine clears _perksDataWithSkillWebNodes and _skillWebNodesWithNeighbours and sets up neighbours for _largeCircle and _smallCircle. It then initializes each small-circle node with hero.Perks[i] and attaches PerkNodeOnEntered, PerkNodeOnClicked and PerkNodeOnExited. Those handlers are detached only in OnDestroy, so every reopening stacks one more subscription per node, and enter, click and exit callbacks multiply.

The fix I want is to call OnDestroy at the start of the open routine, right after the dictionaries are cleared. That reuses the existing unsubscribe logic instead of duplicating it. I still need to check that OnDestroy does nothing beyond unsubscribing that would be wrong mid-lifetime. I also need to confirm it is harmless on the first open, when nothing is subscribed yet; removing a handler that was never added should be a no-op. Any large-circle handlers should get the same treatment. A test should open the web several times, then raise a pointer event on one node and assert the handler runs exactly once.